The MDT 3D form's four coordinate boxes (txtDatos_11, 12, 21, 22) filter key presses with a RestriccionTeclas member, NumerosEnteros, that no longer matches the validation enum. They should still accept only whole numbers, so the form builds and behaves consistently with the other forms.

The KeyPress handler in frmMDT3D passes RestriccionTeclas.NumerosEnteros to limitaTeclas for txtDatos_11, 12, 21 and 22. The comment above it says these boxes take only whole numbers. The member names used across the project are being settled on one set. Other forms that used SoloEnteros or Enteros for integer-only boxes now use Solo_numeros. Floating-point boxes move to Solo_numeros_decimal, signed decimals to Solo_numeros_decimal_menos, and unrestricted boxes to Ninguna. NumerosEnteros therefore probably stops resolving, and this handler has to follow.

The right choice is Solo_numeros, the integer-only value, not one of the decimal variants. The comment stays true as written. The LostFocus handler stays the same. A check should still confirm that limitaTeclas treats Solo_numeros as digits only, so that a minus sign and a decimal separator are rejected in these four boxes. Any other callers still using the old names will also need a look.